Nothing checks today that a second launch of the program closes itself while a copy is already running. If two copies run at once, both can talk to the same connected units. We want a test that starts two real copies and shows that the second one exits and the first keeps running.

StartTests currently has tests that work inside one process through Ui.Run and read things like TSS_Global_Status. That cannot show what happens when the user starts the program a second time, because the single-instance check would act on a separate process. So I start the built assembly twice as real processes. I take its path from GetType(Main).Assembly.Location and run it under mono with UseShellExecute off. I run these tests under mono and have not checked another runtime.

The first copy needs time to reach the point where it owns the instance, so I wait 8000 ms before starting the second. The test then pins down two things. The second process exits within 30000 ms, with a clear message if it does not. The first process has not exited. In a Finally block I kill the first copy if it still runs, so a failure leaves no stray window behind. The second copy is not cleaned up, which probably needs a look. The fixed sleep could make the test flaky on a slow machine.